When a file is read from the device, the read-progress events always report TotalBytes as its default value. Callers cannot show a percentage or a proper progress bar. The events should report the file's total length alongside the bytes received so far.

Right now OnFileProgress raises ReadFileProgress with a FileProgressEventArgs that sets only BytesTranceived, taken from readFileBuilder.BytesReceived, plus a null Exception. TotalBytes is never assigned, and the comment above the post-error call even says so. The builder holds a fileLength field, but it is private. The fix is to have ReadFileBuilder expose it as a read-only FileLength property and pass that into TotalBytes. The property casts to int, matching how BytesReceived casts the stream position. Computing the total in the event handler instead would duplicate knowledge the builder already has.

The progress call still runs after an exception. In that case fileLength may not be set yet, so TotalBytes can come out as zero. How fileLength is set still needs checking. I'll drop the outdated remark from the comment. A test should read a file of known size and assert that every progress event carries TotalBytes equal to that size.